When several ExtSPI control instances share a property-change notification, each instance currently applies every property in the list to its own UI, including values that belong to other instances. One control's settings can therefore overwrite another's on load or update. Each control should reflect only the properties it owns.

In the handler, the control first detaches its ViewModel's PropertyChanged handler. It then checks args.NewProperties and args.UpdatedProperties for any entry whose OwnerUid equals this.Uid. If it finds one, it loops over the whole list and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for every entry. The Uid check only gates whether the loop runs at all. It does not limit which entries are applied. So when a batch holds properties for two instances with the same names, the later entry wins, and this control can show another control's values.

The fix is to apply the same OwnerUid filter inside each loop, for both new and updated properties, and to correct the comment so it describes the new behaviour. I'm keeping the outer Any check even though it is now redundant. The filtered loop would simply do nothing without it, and keeping it leaves the structure easy to follow.

A test should send a mixed list holding properties from this Uid and from another Uid under the same names. It should confirm that only this instance's values reach the ViewModel, and that a list with no matching owner changes nothing.